The inventory slot UI has several small bugs. Shift plus left click repeats its action on every frame the button is held, not once per click. Cleared or refreshed slots can keep a stale durability bar or equipped marker from the item that was there before. The HP-over-time bar's fill direction follows the wrong stat. The weapon stats panel is not hidden for building tools. The craft amount stops at 100. Holding the craft-amount key can start overlapping repeat timers. Each of these should behave as expected so the inventory reads correctly and responds predictably.

Most of these are one-spot slips in the slot component, so I am fixing each where it happens rather than restructuring anything. The shift-click path checks `Input.GetMouseButton(0)`, which is true on every frame the button is down. While shift is held, `FinalClick(this, _input_key.secondary, false, true)` therefore fires repeatedly from one physical click. The keyboard paths just above it already use the "down" variants. Switching to `Input.GetMouseButtonDown(0)` makes it fire once per press and matches them.

For stale indicators, the slot fill routine resets the exchange, reward and perks panels but leaves `_durability` and `_equiped` as they were. The clear routine resets the icon, units and craft level text and hides `_tradeBoxNEW`, but it also leaves those two alone. I am hiding both in each place. In the fill routine this sets a default, and whatever later logic decides durability or equipped state can turn them back on. That ordering is probably what happens, but I still need to check that the rest of the fill path really re-enables them for items that should show them. Otherwise every slot would lose those indicators. In the clear routine, hiding them is plainly right.

The buff preview sets each bar's `fillClockwise` from its own stat, except that `HP_OverTime` reads `_buff.HP`. A buff with positive HP and negative HP over time, or the other way round, shows the wrong direction. It should read `_buff.HP_OverTime`, like its neighbours. For `WeaponsStatsContainer`, the check compares `_itemSubFamily` against `_item_subFamily.buildingTool`. That condition is probably never true, because building tools appear to be tagged in `_itemSpecialFamily`. Comparing that field instead lets the container hide for them. The enum type in that comparison is `_item_subFamily`, so I need to confirm that `_itemSpecialFamily` uses the same enum and that building tools are actually flagged there. If not, this fix does nothing.

For crafting, the scroll and next-weapon increment clamps `_craftUnits` with `Mathf.Min(100, …)`. Raising the cap to 999 allows larger batches. I should look at the decrement path and any text field that shows or accepts the value to make sure three digits fit and nothing else assumes 100. The held-key repeat checks `_craftUnitsKeyPressedWait` before starting `KeyPresedCall`, but never sets the flag there. Every frame while the key is held starts another coroutine. Setting it to true just before `StartCoroutine` stops the pile-up, and the coroutine presumably clears it when it finishes. I need to confirm that, or the key would stop repeating after the first wait.

Tests should check these behaviours. Holding shift and the left mouse button for several frames should produce exactly one secondary FinalClick. Clearing a slot that showed durability and equipped should hide both. A buff whose HP and HP_OverTime have opposite signs should give opposite fill directions. A building tool should hide the weapon stats container. Scrolling should reach 999 but not go past it. Holding the craft key should have only one `KeyPresedCall` running at a time.